Printing the results grid gets its page breaks wrong. Each page takes one row more than the page size, so the page count and the rows actually printed do not agree. The last printable row can be dropped because printing stops one row early. A page range such as "pages 2 to 3" does not end exactly on the last row of its final page. Under Mono, a preview after a print or an earlier preview can also run through a controller left on the document. Every row should print, each page should hold exactly its share of rows, and page ranges should start and end on page boundaries.

The paging state counts rows per page with m_pageRow. It increments that counter and breaks the page only when it exceeds m_rowsPerPage, so each page gets one row too many. The end of a page range is set to ToPage * m_rowsPerPage, which is already the first row of the next page; the only cap is RowCount - 1. The print-page handler sets HasMorePages only while CurrentRow < LastRow. CurrentRow is the next row to print, so when it equals LastRow that row is left out. These are three off-by-one errors, and the range end and the final comparison partly hide each other. I want all three to follow one rule: LastRow is inclusive, so the range end becomes ToPage * m_rowsPerPage - 1, the break test becomes >=, and more pages follow while CurrentRow <= LastRow. Fixing only one of them would shift the error without removing it.

Separately, ShowPrintPreviewDialog in this grid hands the document straight to the preview dialog. On Mono, both the preview and the print dialog leave their own controller on the document, so the next operation can run through the wrong one. I will save the document's controller, clear it before the preview, and put it back afterwards. The other viewer's preview gets the same clearing step, so the two stay consistent.

A test should print through a bitmap controller so nothing reaches a printer. It should log 2 * perPage more rows, so the grid holds 2 * perPage + 1, and record the first row of each page and the row after its last. Three pages should cover 0 to perPage, perPage to 2 * perPage, and 2 * perPage to 2 * perPage + 1. Printing page 2 alone should cover exactly perPage to 2 * perPage.